The game scripts don't agree on the names they use for the shared animation and touch enums. Inventory uses NO_ACTION, FINISH, PRESS/RELEASE and EaseOutCirc. Other scripts use eNothing, eFinished and eFingerUp, or holdFinalValue, AnimatoEndMyValue and a misspelled BeginTocuh. Scripts therefore don't build against one common set of names, and callbacks risk checking for events that never arrive.

Inventory should use the same consistent names as the rest of the game. Its slide-in, suggestion pulse, button unlock and back-to-normal sequences, and its press/release handling, should keep working as they do today.

Inventory builds all its animations through ActionSetting. The argument order is duration, loop count, ping-pong flag, ease mode, end action and an optional callback. Its easing is almost all EaseMode.EaseOutCirc, except for the back-icon move, which uses EaseInQuint. The end action is always AnimatorEndAct.NO_ACTION. Its callbacks are UnlockButtons, EndSuggesting and BackToNormal, and each acts only when the event equals AnimatorEvent.FINISH. The collider handler treats TouchColliderEvent.PRESS as the start of a touch, recording touchingItem and notifying Gameplay. It treats RELEASE as the end of a touch, and on a match it fires Stats.

The trouble is that other scripts speak different dialects of the same enums. God uses eNothing, eFinished, EaseInOut and eFingerUp. IceCube uses holdFinalValue, AnimatoEndMyValue, BeginTocuh and a LoopType enum. The names are being brought to a single vocabulary: CubicIn, CubicOut, CubicInOut and Linear for easing; Nothing for the end action; Ended for completion; Touched and Detouched for touch start and end. Inventory has to follow, or it stops compiling against the shared names. The other scripts are being moved over in the same pass.

I'm renaming in place rather than adding aliases to the enums. Keeping NO_ACTION, FINISH and PRESS next to the new names would leave three spellings of the same thing around. That makes it easy for a callback to compare against a value the animator never raises. Once every caller uses the same name, the compiler catches any miss.

The mapping needs care in two places. EaseOutCirc becomes CubicOut and EaseInQuint becomes CubicIn. These are not the same curves: circular-out is sharper at the start, and quintic-in holds back longer than cubic-in. The icon slides, the suggestion pulse and the back-icon return will feel slightly different. I accept that because the unified set probably offers only the cubic family and Linear, and the intent (ease out versus ease in) is preserved. The second place is the touch mapping: PRESS must map to Touched and RELEASE to Detouched. If these were swapped, touchingItem would never be set before release and Stats would not fire.

Everything else in these calls stays as it is: durations, loop counts (1, and 4 with ping-pong for the suggestion), callbacks and the 3f timer in EndSuggesting. Inventory already passes plain integers for loops, unlike IceCube's LoopType. Loop semantics differ across callers, with Heart passing 0 and IceCube -1 for its endless rotation. That probably still needs a look in the animator itself, but Inventory is unaffected. I also have to make sure nothing else in the project still refers to the old member names. The unchanged parts of Inventory, such as SuggestingItem and the collider registration, don't touch these enums directly.

A test should pin down the callback contract. After settings2 completes, lockButtons must be false. After the back-icon move completes, BackToNormal must start fading via settings1. After the suggestion pulse ends, a 3-second timer to EndSuggest must be set. It should also check the touch flow: a Touched followed by a Detouched on the same collider calls Stats, and a Detouched on a different item does not.